Some device configuration sections no longer compile because they call the checkbox and section helpers with outdated argument names. The factory should be callable as documented, with defaultValue, and a plain checkbox should default to unchecked when no value is given.

CreateCheckbox takes a required defaultValue and builds an OFF item and an ON item, marking exactly one as default. Some callers, like the DPM recording section, still pass isChecked: and sectionId:, and others use stale names such as stringKey:. The caller side has to move to the real parameter names (defaultValue, sectionEnum, caption). I'm keeping defaultValue as the name and giving it a default of false rather than renaming it back, since the doc comment already describes defaultValue. An unchecked box is the natural default, and existing positional calls don't change. I should still grep for any other callers that use isChecked.

The Items array is built with new[], so its element type is inferred from whatever ValueDescriptionItem.Create returns. If that is a concrete item type, the array is probably stored through covariance under a wider element type. I'll declare it explicitly as IValueDescriptionItem[]. A test should check that CreateCheckbox() marks only OFF as default and that CreateCheckbox(defaultValue: true) marks only ON.